The soul stone item panel formats its current and required soul piece counts by calling the comma-formatting helper as if it were a method on the integer. We want every number-formatting site to call the shared Util helper explicitly, matching the other item UI scripts. The helper's call style should be uniform across the project, and the displayed counts must look exactly as they do now.

In ItemSoulStoneNormal, the number formatting appears in two places. When the panel is set from a soul piece info, it writes m_soulPieceInfo.soulPieceCount and m_needSoulPieceValue through GetNumberCommaString using member-call syntax. In the empty state, it writes the literal "0" for the current count and formats only the needed count the same way. Both sites rely on the helper being usable as an extension on int. I'm moving call sites to the explicit Util.GetNumberCommaString(value) form, the same as ItemUnitDetailInfo and ItemUnitEnhanceFood. The static call compiles whether or not the helper keeps its this parameter, so it doesn't depend on how Util ends up declaring it. Meanwhile Util is turning GetEnhanceString and GetEnumType into extensions, so the declarations are being reworked in general.

The literal "0" stays as it is, because formatting zero would produce the same text anyway. Other scripts that still use member-call syntax probably need the same treatment, and a project-wide search should find them. A check should confirm that the needed and current counts render with the same comma grouping as before, in both the filled state and the empty state.